In the treatment report activity, the integer field that counts how many times the user has changed the pest is called isNewProduct. The name reads like a yes/no flag about a product, but the field actually holds a running count of pest changes and is compared against 1 to decide whether click handlers get attached. This misleads anyone reading PestSelected or SetMyProducts. Please give the field a name that says what it holds, and update the comments that refer to it. Behaviour must stay exactly the same.

The field isNewProduct is an int that starts at 0. PestSelected increments it each time the pest is changed, after clearing the product views and setting isMyProduct to false. SetMyProducts checks whether it equals exactly 1 and only then attaches MyProductCheckBoxClick to myProductsTv and a click lambda to myProductsBtn, so handlers do not stack up on later pest changes. The summary comment on PestSelected already says it "counts pest changes". The "is" prefix and the word "Product" suggest a boolean about the product, which does not match the arithmetic done on it or the == 1 test. Sitting next to isMyProduct, which really is a bool, makes it worse.

I am renaming it to pestChangeCount. That is a pure rename: same type, same 0 initial value, same += 1 in PestSelected, and both == 1 checks in SetMyProducts stay exactly as they are. I am not touching the attach-once logic itself. Replacing the counter with a bool or moving handler wiring into OnCreate would change behaviour, which is out of scope here. The two comments that mention the old name need the new name too, so the docs stay accurate.

Since this is a private field, I expect nothing outside this class to reference it. I will still search the project for isNewProduct to be sure no other use is left, for example in a partial class. No new test is needed for a rename. A quick manual check is enough: select a pest, change it again, and confirm that tapping the my-products label and button still fires once per tap and not several times.